The dictionaries window (frm_slowniki) needs new tabs for VAT rates, tax offices, currencies, document notes, user dictionaries and unit conversions, each editable like the existing tabs. The filter boxes on the units-of-measure and sysrun grids must still filter, and the window must still build.

The two filter handlers, one for dtg_slownik and one for dtg_sysrun, build their BindingSource filter through Controls.GridFiltrTextBox.ComputeFilter. Any exception is swallowed so that typing never raises an error. The problem is the bare name Controls. Inside a Form subclass, simple-name lookup probably finds the inherited Controls property before the SytaVo.Controls namespace, so the expression could bind to the ControlCollection instead of the filter helper. I am adding more partial pieces to frm_slowniki and more usings. To make the meaning unambiguous whatever else comes into scope, I will write SytaVo.Controls.GridFiltrTextBox at both call sites.

A using alias or renaming the helper would also work. Full qualification is local, though, and cannot clash with the form's members. The catch blocks stay as they are. Any other unqualified use of Controls.* in this class still needs a look. A test should check that typing in filtr_jm_symbol or filtr_sysrun_okno still narrows the grid rows.